When the four sell lists (gold, stamina, world-match score and one more) are fetched together, the merged callback's result depends on whichever reply happens to arrive last. If an earlier request fails but the last one succeeds, the UI is told SUCCEED while also getting a nonzero error code. The reported result should reflect the first failure, so callers can trust it.

The request method sends all four requests with one shared args array. It holds the callback, the caller's param, a pending counter starting at 4, and an error slot starting at 0. Each reply handler decrements the counter. On a failed reply, if no error has been recorded yet, it stores -1 (when the result itself is not SUCCEED) or the server errorCode. When the counter reaches zero, it merges every list in SellPropInfoDic and calls back with its own local `result`. That value is only the result of the final reply. So the result and the stored error code can come from different requests, and a failure can be reported as SUCCEED with an error code attached.

I'll add a fifth slot to the shared args, initialised to CallCenter.ResultType.SUCCEED. It gets set in the same "first failure" branch that sets the error code, so the result and the code always come from the same reply. The final callback then reads that slot instead of the local `result`. This keeps the existing first-error-wins rule and avoids adding any new state outside the shared args array. A test should check two things. When an early reply fails and the later ones succeed, the callback gets the failed result and its code. When all four succeed, it gets SUCCEED with code 0.